Preloading fight resources does not help the pool. Objects preloaded from bundles are filed under a different key than the one pool requests use, so later requests miss them and load fresh copies. A pooled object that was destroyed elsewhere makes the next request for that path throw. Objects created when the pool has nothing for the path ignore the requested rotation. After the pool is cleared mid-preload, the manager still reports fight resources as loading. Preloaded objects should be reused, destroyed entries should not crash, rotation should be honoured, and clearing should fully reset loading state.

In the preload coroutine, each entry has an original `preLoadPath`, but the pool list is stored under `path`. The existing comment says that for bundle assets `path` is the lowercased bundle name. Every other method looks pools up by the original path through `_allObj[path]`, so bundle preloads land under a key nobody asks for. The `MGameObject.path` they carry is wrong too, which probably matters when they are returned to the pool. The Resources branch also hands `path` to `Resources.LoadAsync` rather than the original path. I will use `preLoadPath` for the load, the dictionary key, the pool add and `m.path`. I prefer that to lowercasing keys in every lookup, which would touch all callers and could merge paths that differ only in case.

The take-from-pool overloads pick the last entry and call `SetActive` on its `obj` right away. If a scene change or a stray `Destroy` killed that GameObject, Unity's null check is true and the call throws. The old comment openly says that overload never checks. I could drop dead entries and retry, but the entry would still have to be rebuilt from somewhere. Rebuilding in place with `LoadResource` keeps the `MGameObject` wrapper and its `path`, and the existing code then removes, activates and positions it as normal. The overload that already has `posion` passes it; the other one passes `Vector3.zero`.

In the fallback where the pool lacks the path, the object comes from `LoadResource(path, posion, true, parent)` and `eulerAngles` is never applied. I will set `localEulerAngles` on it after creation. Local angles are probably right when a parent is given, but I should check that the pooled branch of the same method applies rotation the same way, so both branches agree.

`ClearPool` calls `StopAllCoroutines`, which can kill a preload halfway. If `loadingFightRes` was set when the preload started, it never clears, and later code probably waits on it forever. I will clear it right after stopping the coroutines. I still need to confirm where else the flag is read.

Tests should check that a bundle preload is later served from the pool without a new load. They should also check that destroying a pooled object and then requesting its path returns a live, active object, and that the fallback honours the requested rotation. Finally, calling `ClearPool` mid-preload should leave `loadingFightRes` false.